Game screen images, such as the lineup arrows, weather icons, pause button and fielder uniforms, only load on Windows. Their paths are built with hard-coded backslashes, so on Linux or macOS, where backslash is not a directory separator, the files under Pics are not found and Image.FromFile throws. They should load on any platform.

Right now the lineup indicator code sets picLineupV and picLineupH from Application.StartupPath joined to literals like "\Pics\arrow3.png" and "\Pics\arrow5.png". The batting team's side gets arrow3 and the other side gets arrow5. On Windows that path resolves. Elsewhere the backslashes stay in the file name, so FromFile throws, as the comment above the call warns. StartupPath already uses the native separator, so only the literal needs fixing. Because a method call binds tighter than the & operator, calling Replace("\", IO.Path.DirectorySeparatorChar) on the literal rewrites just that part. On Windows this is a no-op.

I could rebuild each path with Path.Combine, but most call sites across frmGame use the same concatenation pattern. Applying one Replace idiom keeps each edit small and easy to repeat. The same fix is needed for the weather icons, btnPause, playerOverlay3 and the uniform variable. For uniform the whole string gets the Replace. I probably still need to search the project for other FromFile calls built the same way. A test should confirm that both lineup branches load their arrows on a non-Windows runtime and still load on Windows.